Reading an exception's VB error number in a nested handler currently clears Err, so the outer handler and any code checking Err afterward lose the error. The number should read the same in every handler, and Err should keep holding it.

Today the Number extension on Exception sets the project error from the exception, reads Err().Number, and then calls ProjectData.ClearProjectError before returning. That last step is the problem. In nested handlers, an inner catch reads the number, for instance through GlobalException.Initialize, which probably uses this extension, and then rethrows. By the time the outer catch runs, Err has been wiped as a side effect of that read. Code that checks Err().Number after handling then sees zero instead of the raised number. A read should not act like an Err.Clear.

The fix is to stop clearing. The method just sets the project error and returns Err().Number, which leaves Err holding the error the way VB6 code expects after an error is handled. Saving Err's previous state and restoring it afterward is a more involved option, but it would still hide the current error from later checks, so it doesn't fit. I'll update the doc comment to say Err keeps holding the error.

The test raises vbObjectError + 77 through the VB6 Err shim inside nested try blocks. It should pin down that the inner handler's number matches ex.Number() in the outer handler. It should also check that GlobalException.Number equals that value, and that Err().Number still reports it after both handlers finish.